The index node classes read three settings from the index object they belong to: the key length, the index expression name and the duplicates/unique flag. They do this by casting it to IndexHeader and reading members with unclear names such as @else, @byte and @new. Some classes use a readable KeyLength and others do not. We want every node variant to read these values from the shared com.Indexing.sql.ValueHolder type, the same way and under readable names. Building, searching, splitting and error reporting must behave exactly as they do now.

This node class is fixed width. It pulls entrySize and maxEntries from the owner cast to DbtMemoFile (RecordCount and RecordLength). Everywhere it needs the key width it casts bO to IndexHeader and reads @else. That happens in Build, in InsertEntry when copying the new key into the entry after the two bQ-sized pointer slots, and in the split paths. Those paths copy the separator key from the sibling or from the node itself, either into a fresh root or into the parent entry at parentOffset. The parent-lookup failure messages ("Please reindex index expression ... Failed to find his parent node ..." and "... Failed to find a child node at: ... in his parent node.") read the expression name from @byte.

The problem is not that a value is wrong. The same three settings are reached under several names across the sibling node classes. One class uses IndexHeader.KeyLength, others use @else. The duplicate check uses @new. The shared holder exposes Position, Tag and Kind for these, and I want every consumer to read them from there. The node code should then depend on that one type rather than on IndexHeader's member layout. Reading the field names alone does not tell you @else is the key width, which makes these byte-offset calculations harder to check.

The code offers two other routes. I could add readable properties to IndexHeader itself. But the compressed-leaf node, the page-based node and the simple-scan node all have to move together, and pointing them all at ValueHolder removes the split. I could also cache the key length in a local, the way entrySize is cached, and reduce the repeated casts. That is tempting, but I keep each change a one-for-one replacement: Position for @else, Tag for @byte, Kind for @new. Every offset expression stays visibly identical apart from the accessor, and a review can confirm nothing shifted. The DbtMemoFile and DbfIndexFile casts for entry size and entry count stay exactly as they are.

Edge cases follow from that. Position has to yield the same integer @else did for every index type. Otherwise the CopyInto and CopyBytes lengths go wrong, and so do the separator copied by CopyRange and the compressed-leaf arithmetic (stored equals key length minus duplicates minus trailing). Kind must compare against 1 the way @new did, so the unique-versus-duplicates branch and the 27/29 mode choice are unchanged. Tag has to stringify the same way in both the string-concatenation and StringBuffer message forms. Because bO is cast inline, the owner object must actually be a ValueHolder in every path. I still need to check that each index file type that owns these nodes satisfies that cast.

Other work comes with it. The sibling node classes (the compressed one built via IndexNode3.BuildTree, the page-split class using DbfIndexFile, and the one that used KeyLength) need the same replacement in every spot that reads key length, tag or the duplicates flag. I should search the project for any remaining IndexHeader member reads in the index code so nothing is left half-migrated. The comment that mentions "@new == 1" probably needs updating to match.

Tests should build an index from a sorted store and check the node bytes. They should force a non-root split and a root split and confirm the separator keys written into the parent or the new root match the last key of each half. They should look up both unique and duplicate keys so both Kind branches run. They should also corrupt a parent link and assert that the thrown message still names the index expression and carries code 143360.